Some locals in the explorer code have unclear names. The duplicate check when a file appears is named `searchResult2`, and the archive file info when an archive node is built is named `fileInfo2`. The numbered names suggest there is a first version that does not exist, which makes the logic harder to read. They should get names that say what they hold, with no change in behavior.

The file-created handler waits for `parent.Children.TaskCompletion`. It then calls `ExplorerSearcher.SearchAsync(e.FullPath, parent)` and returns false when the result is non-null, because the entry already exists. That result only answers "is there already an entry?", so I'm calling it `existing`. In the archive branch of the `ItemType.File` case, the VisualBasic `FileSystem.GetFileInfo(location)` result feeds the `Archive` name, creation time, last write time and `Size`. Calling it `archiveFileInfo` says what it describes. I'm not reaching for a broader refactor such as inlining the search call into the `if`. Keeping a named local leaves the "already exist" check readable and keeps the change purely a rename.

Each rename stays inside its own block, so it should not shadow or clash with another local in the same scope. It is still worth checking that no existing `existing` or `archiveFileInfo` sits in an enclosing scope. No behavior changes, so no new test is needed. Existing tests for the duplicate check and for archive size and metadata should keep passing. Similar cleanups in other files, such as dropped unused locals, go alongside this one.